A range slider's low and high values parsed from its text are not kept within Min and Max: "-5;200" with Min 0 and Max 100 gives -5 and 200. Setting Max below Min, or Min above Max, also does not give the result the code's own comments describe. Both values should stay within range.

LowValue and HighValue run an assigned value through SanitizeValue, but a value that comes from TryParseLowHighValue is returned raw. A comment even notes this difference. That means reading text can hand callers values outside Min..Max, which the slider presumably cannot show. I want parsed values to go through the same SanitizeValue call. I am clamping when the value is read, not during parsing, because that is how assigned values already behave. It also means a Min or Max changed after parsing still applies. Once this is done, the comment about skipping the clamp is wrong and has to go.

The Max setter has a related bug. It does max = Math.Max(min, value) and then lowers min. So with Min 10, setting Max to 5 gives Min 5 and Max 10, while the comment says both should be 5. The Min setter mirrors this: with Max 100, setting Min to 150 gives Min 100 and Max 150 instead of both 150. The setter should store the new value as given and move the other bound to meet it. Tests should pin down these two crossings, the "-5;200" case clamping to 0 and 100, and parsed values that are already inside the range staying unchanged.